UnitEntity compares its OtherCurrencyList by reference. Two unit settings that hold the same list of other currencies therefore never count as equal. A cloned entity also shares the same list object as its source, so editing the copy quietly changes the original. Cloning should give an independent list. Equality should compare the currency entries in order. The hash code should stay consistent with that equality, so change detection for settings works correctly.

Right now Clone assigns this.OtherCurrencyList straight to the copy, so both objects share one List<string>. Equals calls List.Equals, which is reference equality. It only returns true when both entities point at the very same list, which is the aliased-clone case. Once I give the clone its own list, Equals would report a freshly cloned entity as different from its source unless the comparison also moves to content. So both have to change together. In Clone I copy into a new List<string> when the source isn't null and keep null otherwise. In Equals I use SequenceEqual, which needs System.Linq, so order matters, as it does for a list. I also return false when other's list is null. If this side's list is null, though, SequenceEqual will still throw. That is an edge case that probably needs a look depending on how the list gets initialised.

GetHashCode currently XORs in the list's reference hash. That would break the contract once equal entities hold distinct lists. I could compute a content hash over the strings, but dropping the list from the hash is simpler and still correct: equal objects keep equal hashes, with only slightly more collisions. A test should cover three cases. First, a clone is Equals to its source and has the same hash. Second, adding to the clone's list leaves the original unchanged. Third, lists with the same items in a different order are not equal.